The game scene cannot be played yet: when it loads it builds only the hero managers, so there is no sea map, no dialog, no battle screen and none of the game's managers. The game cannot open the portal's dialog, resume a saved run or start a forced encounter. I want the scene to build everything those states need. That means the party, encounter, turn and sound managers, the hex grid, the cameras, the sea map with the player's ship, and the UI screens with their HUD and dialog parts. Then a run can start and be inspected, including what the sea map shows.

Today `Game()` only calls `HeroManagers()`. Its summary says the sea map, dialogs and battles are states of `UIManager`, yet it admits that for now it holds only the persistent managers, with the heroes arriving under CharacterManager's Player Group. No `UIManager`, `MapGenerator`, `HexManager` or `DialogManager` exists in the scene. Whatever the hex grid's start is meant to open (the portal's dialog, the saved run, or a forced encounter from `BattleSetter`'s data) has nothing to land on. The fix is to build the whole scene here in code, in the same style as the other scene builders, using `Make` and `Persistent`.

Order matters for the managers. I create `GameSettings` first on a single "GameManagers" object, because the party's starting resources come from it. After it I add `PartyManager` and the others as a list of types, which keeps the set easy to read. `SoundManager` needs its FX and map `AudioSource`s, and `MusicManager` needs its own source on a child, so I wire those by hand. `EncounterDatabase` goes through `Persistent`, like the hero managers. The hex grid, the cameras, the tooltip and the loading clouds each get their own root. The cameras' map handle points at the camera inside the sea map.

The UI screens are probably all driven by `UIManager` states or by dialogs, so each one should start hidden. A small generic helper that makes a child, deactivates it and then adds the component keeps this uniform. Deactivating before adding the component also means the component doesn't wake before its state opens it. I skip it only where a screen stays active and hides an inner part instead. The history panel is closed but its log label is kept, so the History key can still open it. The help screen and the ship tooltip box are also hidden.

The sea map needs care. Its root must be child 0 of the map object. The command that prints the view checks `map.transform.GetChild(0).gameObject.activeInHierarchy` to decide whether the map is open, and then reads `Singleton<PlayerShipHandle>` for the ship's position. So the islands, the ships, the portal, the player's ship and the map camera all go under that root. The root starts inactive, and `MapGenerator`'s Awake turns it on once so that its objects wake. The player's ship gets the "Ship" tag, a rigidbody with drag, a sphere collider, a slow-motion sound source and its dust particles.

The HUD and the dialog hold fixed-size arrays, and every slot must be filled or the handles will probably hit nulls. The HUD has four head slots, and the companion stones cover only slots 3 and 4, so that array has `slots - 2` entries, indexed from `i - 2`. Each head has a name, health, a food packet holding the heal-one and heal-all colliders, a face carrying a sheet controller, a health bar with back and fill, and wings. The dialog has eight choice bubbles, each with an animator, particles, a two-sprite spine and an icon in a frame. Its story, author and four resource labels go under a window root. The command's button check now requires a real `onClick` on a `UIEventListener`, probably so that bare listeners on these new objects don't show up as buttons.

A test should load the game scene and check several things. Every array on the heads and the dialog should be fully populated. The panels should start inactive. The map root should be child 0 and start inactive. Once the map is open, the view dump should print the map line with the day, the ship and the resources.